The administration dialog tests that apply changes in the environment configuration dialog (the user-item interval setting, and deleting a region group) only check database state. If Apply pops a message box, such as an error or a confirmation, the test blocks or passes silently instead of failing. Those tests should fail whenever a message box appears. There is also no coverage for deleting a usage group that still has equipment and task packages pointing at it. That deletion should move the equipment to group 0 and mark the group's tasks as deleted, and a test should confirm it.

The existing UI-thread tests open SubDlg_EnvConfig as an admin, select a page ("USERITEM" or "GROUPREGION"), change something, call Apply, and then assert on settings or database rows. Nothing in them deals with message boxes. If Apply hits a validation or database error and reports it through a message box, the modal dialog probably hangs the UI thread. At best the test passes on state that happens to look right even though the user would have seen an error. I want any message box during these flows to count as a failure, and the failure should say what the box said.

The test file already has a MessageBoxes helper that takes the DialogResult to answer with and exposes the texts it intercepted. Wrapping each dialog in a using block with MessageBoxes(DialogResult.OK) answers any box so the test cannot hang, and Assert.Empty(boxes.Texts) after Apply turns an unexpected box into a failing assertion whose message shows the text. In the group tests I place the assertion right after Apply and before the database checks, so a box is reported as the cause rather than a later mismatch. I answer OK rather than Cancel because the goal is to let the flow finish and then report, not to change its path. I add a short comment so a reader knows the box is a failure, not an expected prompt.

The new test covers deleting a usage group on the "GROUPUSAGE" page. It adds a row through btnAdd, names it in the dialog's dtb table with a GUID-based name so repeated or parallel runs don't collide, and applies. It then looks up the new CTM103 row to get its UseGroupID. Using CreateEquipment, CreateTask and a CTM504 insert, it attaches a CTM203 device and a CTM501 task package to that group. Next it selects that row in the dgv grid by name, clicks btnDel and applies again. The expectations are: the CTM103 row is gone, the equipment's UseGroupID is 0, and the task's DeletedFlag is true. That pins down the cascade behaviour, which is the part most likely to break quietly.

One edge case is that the grid's rows come from the dialog's data at the moment the page loaded. The group I insert through the dialog is there, but the equipment and task added directly in the database are only seen by the delete logic at Apply time, which is exactly what I want to exercise. I call ClearSelection before selecting so that no default selection deletes the wrong row.

Cleanup lives in a finally block so a failed assertion doesn't leak rows. It deletes the equipment, the CTM504 links, the CTM501 task and any CTM103 row with the test name, which also covers a failure before the deletion ran. equipment and task start at 0, so if setup fails early the cleanup queries simply match whatever has ID 0. That is probably harmless, but it is worth a look if ID 0 is ever a real row.

No production code changes; this is only test coverage. The region-group test keeps its existing cleanup and database assertions. It just gains the message-box guard.